The budget header detail view model does not expose several fields that the underlying BudgetHeaderDetail entity carries: the bid request number, budget name, budget type, client name, trading area and vessel sub-type. Screens bound to this view model cannot show or edit those values, and edits made through the UI never reach the entity. Please make these six fields available on the view model, behaving like its existing properties. Reading them should reflect the entity. Changing them should update the entity and notify bindings, so that budget headers can be displayed and maintained in full.

The view model wraps a BudgetHeaderDetail through its Entity property. Each field it exposes today follows one pattern. The getter reads through Entity with null propagation. The setter writes only when Entity is non-null and the value differs by Equals, then calls RaisePropertyChanged with a lambda naming the property. The entity probably gained or already had BidRequestNumber, BudgetName, BudgetType, ClientName, TradingArea and VesselSubType. Nothing on the view model mirrors them, so XAML bindings to those names find nothing.

The same gap shows up across many sibling view models, each missing one or two entity fields: ExistingBudgetHeaderDetail's BudgetType and VesselId, PortTugDetail's FromDate, VesselBerthAccessDetails' IsTPA, and others. The fix everywhere is to add pass-through properties in the identical style inside the Properties region. I am not adding a generic reflection-based accessor or a dynamic wrapper. The existing code commits to explicit, strongly typed properties with XML docs that point at the entity member, and staying consistent keeps bindings and compile-time checks working. All six new members are strings, so the getter can use Entity?. directly. Value types like IsTPA need the default fallback instead.

Edge cases: when Entity is null, the getters return null and the setters do nothing, with no notification. Setting the same value again raises nothing because of the Equals guard. I still need to check that each name exists on BudgetHeaderDetail with a string type, and whether any view or derived class already defines a same-named member that would now hide it or clash. Tests should cover four things for each property. A round trip through the setter must update the entity. PropertyChanged must fire exactly once, with the right name, on a change. An unchanged assignment must raise nothing. A null Entity must yield null and must not throw.